The encoder control leaks a native cursor handle each time it loads a new cursor image. When the cursor is replaced, the previous handle is never released, so GDI/user handles pile up over a long service session. The refresh of the EnDat offset-detection button's enabled state can also throw when no axis is assigned. The control should release cursors it no longer uses, and it should simply disable the button when there is no axis.

Today the cursor is built by calling CreateIconFromResource on the cursor bytes. The result goes into hCursor, gets wrapped in a new Cursor, is assigned to this.Cursor and is passed to base.NewCursor. The handle that hCursor held before is overwritten and never freed, so every reload leaks one native cursor. I'll add a DllImport for DestroyCursor from user32.dll and keep the old handle in a local before the reassignment. I only destroy it after the new Cursor has been created and assigned to both this.Cursor and the base, so nothing still points at the old one when it goes away. The old handle can be IntPtr.Zero on the first load, so I guard for that. I prefer destroying the raw handle over disposing the previous Cursor object. A Cursor built from a handle probably does not own it, so disposing the wrapper might not free anything. If CreateIconFromResource throws, the exception fires before the destroy, so the old cursor stays intact.

For the button, the enabled expression casts axis to IVirtualParaAxis and reads ControlMenuLocked. With no axis this probably throws a NullReferenceException. Putting axis != null first in the && chain short-circuits the rest, and the button stays disabled. I still need to check whether device can be null in the same spot. A test should show that reloading the cursor many times does not grow the handle count, and that a null axis leaves the button disabled without throwing.